In this file's service operations, the runtime and general exception handlers keep their error-message format string in a local named `status`. The value is not a status. It is the sentence template that is logged and, for runtime failures, returned to the client, while the real HTTP status is 400 or whatever ExceptionManager decides. Readers mix the two up easily, especially since the nearby comments talk about status codes. I want the name to say what the value is. Logged text, returned messages and error codes must stay exactly as they are today.

Every update operation in this file follows the same pattern: UpdateDonationTributeCardInfo, UpdateIndividual, UpdateNameDemographic, UpdateOrder, UpdateRenewalOrder, UpdateShoppingCartOrder and UpdateSSOEmail. In the RuntimeException catch, a local const `status` holds "Runtime exception occured while executing <Operation> service operation: {0}". That is formatted with the exception's Message and logged through ErrorException. Then a DataServiceException is thrown with 400, "PersonifyRuntimeError", the formatted message, "US-EN" and the inner exception. The general Exception catch builds the same kind of message from the same kind of const, logs it, and throws whatever ExceptionManager.CreateDataServiceException returns.

The trouble is purely the name. `status` sits a line or two from a literal 400 status code and from comments about how "the status code and message" are decided. That invites a reader to think the string feeds the status somehow. It is a format template for a message, so I'll call it `messageTemplate`. It then reads naturally next to `message`, which is the formatted result.

The duplication tempts me more than the name does. The same template appears twice per operation, fourteen times in all, and differs only in the operation name. I could hoist it into one class-level template with a second placeholder, or into a helper that formats, logs and throws. I'm not doing that here. A helper would change the shape of every catch block and mix the throw for the runtime path with the ExceptionManager path. It would also make a pure readability change much harder to review. A rename of a block-scoped const has no behavioural reach, so a reviewer can check it at a glance. Consolidation can come later as its own step. For the same reason I'm leaving the misspelling "occured" alone. That text reaches logs and, for runtime failures, the client's error message, and something downstream may match on it.

I need to check a few scoping details. Each const lives only inside its own catch block, so the RuntimeException and Exception handlers can both use `messageTemplate` without clashing, just as they both used `status`. I still need to confirm that no outer scope in these methods already declares `messageTemplate`, because C# rejects a local that shadows an enclosing local. I should also look at the BusinessException handlers and any other operations elsewhere in the file. If they hold a format string in a variable called `status`, they should get the same rename so the file stays consistent. The UpdateIndividual comment that mentions "the full formatted status sentence" still reads acceptably, but I may reword it to say "message" so it matches the new name.

Nothing outside the file changes. The consts are local and the thrown exceptions carry identical arguments, so callers, ExceptionManager and the logger see no difference.

A test for this should pin the observable contract. That way any later consolidation is checked against the same expectations. For a RuntimeException in each operation, the thrown DataServiceException should have status 400, error code "PersonifyRuntimeError", and a message equal to the full sentence with the operation name and the inner message substituted. The original exception should be attached as the inner exception. For a plain Exception, the test should confirm that the same sentence is logged at error level and that the exception thrown is the one ExceptionManager produces. The existing tests should pass unchanged.